On the image converter page, saving does nothing useful. Once storage permission is granted, the user only gets an alert saying file saving is supported only on Android, and no file is written. The image should actually be saved to the device's shared storage folder the other tools use, and the user should be told it was saved and under what file name.

Right now this page checks the write permission and returns early if it is not allowed. Past that check, the only thing it does is show a Persian alert saying saving works only on Android, so the image data never reaches disk. Other tools have the same gap: the text-to-Word and PDF pages build their bytes but never write them. One box component hard-codes the /storage/emulated/0/HamehAbzars path, creates the folder and calls File.WriteAllBytesAsync itself.

Copying that block into every page would repeat the path and the folder creation each time. So I'm moving it into a small static DeviceStorage helper, and each page calls SaveAsync with its file name and its own bytes. Here I replace the misleading alert with a confirmation that includes fileName. An existing file with the same name still gets overwritten. If the write throws, the existing catch handles it. A test should check that the bytes land in the shared folder under fileName and that the folder gets created when it is missing.